Writing a value to the SW1 SEQ2 register stores the masked sequence in SW1A's SW1B sequence field, not in SW1B. So SW1B's sequence disagrees with what the SEQ2 clicks store. Loading or writing SEQ2 should update SW1B, the same as the clicks do.

The SEQ2 register value setter keeps only the low three bits, so 0x0E becomes 0x06. It stores that in _SEQ2_REG_VALUE and refreshes the D0–D2 check boxes. Before that refresh, it writes the same masked byte to SW1A.SW1B_OTP_Sequence_Register. The setter's own comment says the value goes into SW1A's SW1B sequence register, not into SW1B. So a value that comes in through the property goes to a different instance from one made by clicking. After a load, SW1B probably holds a stale sequence, and SW1A carries a SW1B field it shouldn't be touching.

The fix is to point the setter at SW1B.SW1B_OTP_Sequence_Register and to keep the 0x07 mask. SW1A and SW1B are now SWREGS_OTP instances, so I still need to check that this field name exists on that type. The comment above the setter also needs updating. A test should write 0x0E through the SEQ2 path and check three things: the read-back is 0x06, the boxes match, and SW1B holds the value while SW1A's sequence field stays unchanged. It should also check that init() returns SEQ2 to zero.